Rotation and scale typed into an object's rotation and scale forms have no effect on its animation. With the timeline cursor on a path key, the value should be stored as that key's turn or scale. Moving the cursor should then turn and scale the object between its keys, as it already moves it. Today nothing is stored for rotation, and the cursor never applies either value. Two related problems: the active object keeps turning toward the world origin every frame, and a ProBuilder box has no object form, so it cannot be set up as a portal.

Right now the path refresh at a cursor percentage only places the object. It sets LocalPosition from the key, in the space of the key's VerticeAnimacion when there is one, and then walks the PropsObj subkeys. The path already keeps SubKeys.LocalRotations and SubKeys.LocalScales, but this refresh never reads them, so a turn or scale stored at a key never reaches the object. On the writing side, ScaleController already stores into the path's active scale entry. The rotation form has nothing on Asset that takes an angle and records it at the cursor.

For rotation I will give Asset an override of SetRotationFromRotation. It returns null when SepuedeRotar is false. Otherwise it sets LocalEulerRotation or EulerRotation, depending on whether the gizmo is local, then gets the subkey at the cursor from PathActivo.LocalRotationActivaAndModify() and writes GetLocalRotation() into it. Reading back the object's resulting local rotation, rather than converting the euler angles myself, keeps the stored quaternion matched to what the user actually sees. This follows the way scale goes through LocalScaleActiva.

In the refresh, I update both subkey lists at the percentage and apply them only when Modificado is set, so an object with no rotation or scale keys keeps its own values. Rotation goes on RotationTransformada, or on PositionTransformada when that is null. On a LookAt path the look-at owns the rotation unless FollowLookAt is set, and I believe that is the same rule DameTodosLosSubkeys uses. Scale uses the Objeto2D overload of Update and writes LocalScale.

UpdatePTW calls UpdateLookAt whenever PositionTransformada exists. I can't find anything that sets PositionLookAt, so it stays at (0,0,0). That isn't the null value UpdateLookAt skips, so every frame the active object turns toward the world origin. This would also fight the new rotation keys. I considered guarding the call instead, but with nothing setting the target that only keeps dead code around, so I'm emptying the method body and documenting why.

There are two setup gaps. A primitive that isn't placed through InitVertices has its keys in the space of its controller's red animation vertex. So when VerticeAnimacion_Rojo is still null I copy the controller's, and I never overwrite a vertex that is already set. Separately, the object form and the loader look up a pb_ObjectController through DameController, but nothing puts one on a ProBuilder mesh. During controller setup, if the GameObject has a pb_Object and no pb_ObjectController yet, I add one and call Init with the object and this asset. The guard stops a second one being added on a repeated setup. Because this happens before GetComponentsInChildren collects the ControllerAssets, the new controller is picked up in the same pass. The portal flow also needs checking end to end: form, subkey, AplicarTo, and CargarPortal.

The test should build a box in Six mode with position keys at 0 and 1. It then types rotation 0 and scale 1 at the cursor at 0, and 90 and 3 at 1, through the real forms. It should assert that two rotation subkeys and two scale subkeys exist. At 0.5 the rotation should sit strictly between both ends, with scale and x position also in between. At 0 and at 1 the object should land on that key's rotation and scale, and at 1 on its position too. A portal test covering the pb_ObjectController path, from the form to the applied PortalObject type, would complement it.